When a sound entry starts partway through, the start time correctly picks which clip to begin on, but the full start time is then applied as an offset into that clip. Playback should begin at the matching point inside the chosen clip.

Right now the loop over currentEntry adds up clip lengths in curOrderTime and bumps currentOrder for each clip whose end falls before invokedSoundStartTime. It breaks once it passes the start time. invokedSoundStartTime itself is never changed, though. With clips of 3 s and 4 s and a start of 5 s, the code picks the second clip but keeps 5 s as the offset. That is past the end of a 4 s clip, and the existing comment even describes this. I'll keep a running skippedTime, set it to curOrderTime each time a clip is skipped, and subtract it from invokedSoundStartTime after the loop. This leaves the selection logic exactly as it is, rather than reworking it to compute an offset on the fly.

For a start inside the first clip, skippedTime stays 0 and nothing changes. The example should now give order 1 with a 2 s offset, and a test should check exactly that. When curOrderTime equals the start exactly, neither comparison is true. That clip isn't counted as skipped and the offset becomes its full length, which deserves a separate look. A start past the total length would leave currentOrder beyond the last clip, and whatever consumes it probably needs checking too.